The pay summary test mixes two separate rules under the vague name PaySummary_TotalsAndCurrencyFallback. It checks that a deduction with no currency takes the pay's currency on one manifest. It also checks that a pay with no currency and no deductions shows bare totals on another. When it fails, the name does not say which rule broke. I want this test to pin down only one rule: a deduction without a currency is shown in the pay's currency. Its name should say that. This is part of a wider trim of the test suite down to focused checks.

Today the test's setup prepares two manifests. It sets every pay item on Manifests[1] to CAD and gives it one Fuel deduction of 50.5 with a null currency. It also nulls the currency of the first pay item on Manifests[2]. A local helper, Totals(int id), builds a ManifestPaySummary from the pay-items and deductions links for a given id. It waits for BindingContext and returns the PayTotal, DeductionTotal and NetTotal display strings. The test then asserts manifest 1002 gives 1,480.00 CAD, 50.50 CAD and 1,429.50 CAD. It also asserts manifest 1000 gives 910.00, 0.00 and 910.00. The setup comment cites ids 5002 and 5000 while the links use 1002 and 1000. That mismatch is unclear, so I'll update the comment to describe only the remaining case.

I'm keeping only the 1002 case and renaming the test PaySummary_DeductionWithoutCurrencyTakesThePays. The Manifests[2] mutation only served the 1000 case, so it goes. With a single call left, the Totals helper adds nothing. I'll inline it: build the page for 1002, wait for the binding context, cast to PaySummaryViewModel, and compare the three display strings in one assertion. I could split the 1000 case into its own test instead. But the aim here is to narrow the suite, not move coverage around. I'll still check whether the no-currency pay display is covered anywhere else, since it leaves this file.

What the test must keep pinning is the currency fallback and the arithmetic. The pay total is 260 × 5 + 2 × 90 = 1,480. The 50.50 deduction shows in CAD even though its own currency is null. The net total is 1,429.50 CAD. The expected strings stay exactly as before, so the rule's behaviour is asserted unchanged.